Under Mono, creating the report through its ProgID fails: the ProgID lookup throws NotImplementedException because that runtime has no COM activation. Report generation should also work there, by finding and creating the class that carries the requested ProgId.

Right now `Variant.CreateComInstance` asks `System.Type.GetTypeFromProgID` for the type and hands it straight to `Activator.CreateInstance`. On .NET with registered COM classes that works. On Mono the lookup itself throws NotImplementedException, so nothing gets created. I don't want to change the normal path, so I'll catch only NotImplementedException around the lookup and fall back there. The fallback scans the assemblies already loaded in the current AppDomain for a type whose own `ProgIdAttribute` (inherited ones don't count) equals the requested string.

Edge cases: if no loaded type matches, `_objType` stays null, and `CreateInstance` then throws ArgumentNullException. That is the same failure as an unregistered ProgID today. If several types match, the last one wins. `assembly.GetTypes()` can throw ReflectionTypeLoadException for some assemblies, which is probably worth a look. Whoever relies on the fallback has to make sure the target assembly is loaded before the call. A test should check that a matching ProgId resolves to that class when the lookup is unsupported, and that an unknown ProgID still fails.